Signing fails for PDFs that have an owner password: the signer throws a bad-password error and the document cannot be signed at all. Users who receive permission-restricted PDFs need to pass the password and have signing work as usual. The outcome should be that such a file signs and verifies when its password is given, and still fails when no password is given.

Only test code changes here, so the work is to cover a behaviour the profile probably supports already: a `passwordList` on the profile that `Sign` uses when it opens a protected document. The test helper `NewPdf` builds plain PDFs, with the return value of `PdfWriter.GetInstance` thrown away, so no test ever reaches the encrypted path. I give `NewPdf` an optional `ownerPassword`. When it is set, the helper keeps the writer and calls `SetEncryption` with no user password, the owner password as bytes, `AllowPrinting`, and 128-bit strength, all before `document.Open()`. When it is null, every existing caller gets the same unencrypted output as now. I still need to check that `Utils.StringToByteArray` does the byte conversion I expect.

The new test should pin down both sides. Signing the protected file with a fresh `PdfForm.B` profile and no passwords must throw `BadPasswordException`. A second profile with `passwordList` set to "owner" must sign the same bytes, and the result must pass the existing `Verified` check. Because there is no user password, the file opens without one, so the failure really shows the owner-password requirement for modifying the file.